The Android boolean visibility converters are swapped. The plain converter hides views when the bound value is true, and the inverted one shows them. Bindings therefore behave backwards. The plain converter should show on true and collapse on false. The inverted converter should do the opposite.

Right now the plain converter's Convert returns Collapsed for true and Visible for false. Its summary even describes this as an "inverted" mapping. The BooleanInvertedVisibilityConverter does the reverse: Visible for true and Collapsed for false. The two behaviours sit in the wrong classes. Anyone binding a view to a flag through the plain converter gets the opposite result, and the test currently asserts the swapped outcomes. The fix is to make each class match its name. The plain one returns Visible for true and Collapsed for false. The inverted one returns Collapsed for true and Visible for false. I update both doc summaries and the inline comment to describe the new direction.

Collapsed stays the hidden state rather than an invisible one, so hidden views still take no layout space. Existing layout bindings that were written to compensate for the swap probably need a look, since they may now flip. In the test, the plain converter should give ViewStates.Visible for true and the inverted one ViewStates.Gone. The other converter assertions stay as they are.